Today the model can place new orders and cancel existing ones, but it cannot correct an order that is already working: changing its price, quantity, order type, price type or trigger. Users have to cancel and re-enter, which loses queue position and adds steps. We need a way to replace an existing order directly, without a separate confirmation round. On success the same post-order steps as other orders should run, labelled 訂正. On failure the error should be shown to the user, and the caller should learn whether it worked.

The model already has request functions for placing and cancelling orders. I am adding a replace request alongside them. It takes the order id and a Replace value and posts to "ReplaceOrder". The body always sends the check mode, order id, password, security type and route, sends the optional fields being changed, and leaves the unset ones null. The reply goes through the same oResParser and resMsgParser that cancel uses. On the async side, CancelOrderAsync is the model to follow. It is a closure that binds the request result and branches on ERSuccess or ERError, returning an FSharpAsync<bool>.

I'll write ReplaceThenConfirmAsync the same way. It captures ordId, com, code, oSrc, vMsgF and the Replace, and logs "replacing----" before binding doRep. On success it runs afterOrdAction with the label "訂正" and isDirect set to true, because the replace goes out without confirmation. On error it unwraps the ORErrorValue and runs handleOrdErr. I'm reusing CancelSuccessBinder and CancelErrorBinder, which already turn those unit-returning actions into true and false. Writing new binders would only duplicate them. Inlining the logic into the cancel class would tangle two different flows.

One edge case is an ERError carrying a message that came back from the server. The caller should still get false after handleOrdErr has run. I should check that the "without confirmation" intent matches whatever execM the caller sets on the Replace. The check-mode flag is sent in the body as CheckMode and also affects how the response is parsed. A test should pin down both branches. A success result should trigger afterOrdAction with "訂正" and return true. An error result should call handleOrdErr and return false. A separate test should check that repToJson sends null for fields that are not set.